The Finance_Management profit chart test fails when the chart has only the two month values, because its check demands extra values before them. The check should pass whether or not earlier months come first, so the test reflects real chart output.

The assertion after the btnProfitLoad postback matches the InCome series with a `[^\]]*,` prefix before 0 and 1000, and the Profit series with the same prefix before -100 and 700. That prefix has to end in a comma, so each data array needs at least one value before the two we care about. With the filter set from "0" to 2903/02/28, the series probably holds only the two month values. The array then starts directly with 0 (or -100), and the match fails even though the chart is right.

I'll make the prefix an optional group, `([^\]]*,)?`. Simply deleting the prefix would break whenever earlier months do appear. Keeping it as an optional group that still ends in a comma means the expected value must sit either right after the opening bracket or after a comma. So a value like 10 can't be taken for 0. The optional `(\.00)?` formatting tolerance stays as it is.